Uploading a zero-byte file to Cloudflare fails. The provider always starts a multipart upload, and with an empty stream there is no part to send, so the upload cannot complete. Empty files should upload like any other file and come back with a reported size of zero.

Right now the Cloudflare upload path reports Starting and then always calls InitiateMultipartUploadAsync, even when the stream fits in a single chunk. An empty stream yields no part at all, and a multipart upload cannot be completed without at least one part. So a zero-length file never finishes uploading. I will treat size == 0 as a special case that runs before the multipart code. It sends a single PutObjectRequest with DisablePayloadSigning set, reports Completed, and returns the result of GetObjectMetadata. I could instead try sending one empty part, but that depends on how the service handles an empty part, and a plain put is simpler. Streams with one or more bytes keep the multipart path, and I will reword the comment above it to say so.

The test should upload an empty MemoryStream to a fresh bucket on the local TLS mock host, using the Cloudflare provider. It should then assert that the returned metadata reports Size 0, which proves the upload completed and the object exists.